The menu tests tap the new-game, load and feedback buttons of the load/save panel straight away when the menu starts, while that panel is still hidden. The test driver lets a tap reach an object that is not shown, so these tests pass even though a player could never press those buttons at that moment. Taps on hidden objects should be refused, and the load/save tests should reach the panel the way a player does, from the main menu through single player and survival.

Today Program.Command finds the target of a tap or hold and acts on it whether or not it is active in the hierarchy. MenuTests starts in "menu" and taps Canvas/PanelLOADSAVE/btnNEWGAME, btnLOAD and btnFEEDBACK directly. Those checks say nothing about whether the panel can be reached. Once the driver writes "not shown" to the error stream and skips the action for a target whose activeInHierarchy is false, these three tests stop reaching the buttons. The new game test no longer sees "scene game", and the feedback test no longer sees the OpenURL line.

The fix in the tests is to walk the real path first: tap Canvas/PanelMain/btn Play, then Canvas/PanelSingle/btnSINGLE, then Canvas/PanelMode/btnSURVIVAL. Since Session.Run joins its commands with newlines, I can keep the three taps in one public string constant and put it just before the load/save tap. Making it public lets other test classes reuse the path. I could add a helper that opens the panel, but a plain string fits the existing Run style with no extra plumbing. The load test runs twice, before and after writing haveSave, so both runs need the path. The first run must still end in "scene menu" with no newgame pref.

The tests should still check the scene after the tap, the newgame pref value, and the feedback URL. Now they also confirm that the navigation makes PanelLOADSAVE active. Since Session now silences the error stream, the "not shown" message stays out of the captured output. Other test files that tap hidden objects probably need the same review.